Several integration test classes each carry an identical private helper that opens a test project inside a started application. The copies are already drifting-prone and clutter every test file. Opening a project for tests should be one shared capability of the started application, used everywhere.

Right now ViewRepresentationsTests, like TableViewVisualizationTests, ViewDocumentsTests, ModelsRepositoryDataCacheImplementationTests and ServerUtilsTests, defines its own OpenProject. Each copy creates the data folder, builds a ProjectConfiguration with false, the data folder and "Project1", and then calls ApplicationLifetime.CreateAsyncLifetime<IProjectLifetimeTag>. It registers the configuration and its ProjectLocation as instances. Five copies of the same code mean any change to how a project is bootstrapped has to be repeated everywhere, and one copy is easy to miss.

I'll put the logic on StartedApplication itself as OpenProject(dataFolder). The application already owns the ApplicationLifetime, and DeleteDataFolder already takes the folder as an argument, so passing _dataFolder fits. A shared base class is the other option, but the tests already implement IDisposable and differ in their Dispose shapes, so an instance method is less intrusive. The new method has to keep the same steps and still return the IAsyncNestedLifetime, because the callers dispose it with await using. Other test files that carry the same helper should probably be switched over too. The existing tests calling it serve as the check that behaviour is unchanged.